The PipeWithValve helper is meant to build a duct inside a rotated, shifted "Frame" assembly. Because the frame is moved before the duct joins it, the duct probably never sits in a transformed parent. Insert-at-drop should be tested with a duct nested under a real non-identity frame.

Today PipeWithValve creates the "Frame" assembly and the "Duct" cylinder, then rotates and shifts the assembly, and only afterwards calls AddChild(duct) and shifts the duct by 30, 20, 10. Depending on how the host treats a child joining an already-moved assembly, the duct likely keeps its own placement and does not inherit the frame's rotation and offset. In that case the InsertAtDrop run on BlockTopFace(duct) never exercises a composed parent-plus-child transform. The test could then pass even if valve or pipe placement ignored the parent frame.

The fix is to reorder the steps: add the duct and shift it locally first, then rotate the assembly about axis 1 by π/2 and shift it by (-300, 150, 40). That way the frame's motion propagates to the child. I'm not changing the transform values, only the order. The same reorder belongs in the matching Part005 pipe-cut test. Any assertions downstream of this helper that depend on absolute positions still need a check under the new nesting.